In this entity class, which derives from a person base, change tracking is wrong. An edit to only the base person fields, or to only this object's own attributes, is not reported as a change. Also, clearing the change flags leaves the base person's flags set. Unsaved edits can therefore be missed, and stale flags can stay behind after a save. Changed should report any edit, and ClearChangeFlags should fully reset tracking.

Right now `Changed()` returns `base.Changed() && AbstractAttribute.Changed(this)`. It is true only when both the inherited person state and this object's attributes are dirty. An edit to just one side is therefore invisible to anything that decides whether to save. `ClearChangeFlags()` calls `base.Changed()` instead of `base.ClearChangeFlags()`, so it only queries the base and throws the result away. The base flags survive a clear. Under the current AND, that would make the object look dirty again as soon as any attribute is touched.

The fix is to switch to OR, so either source of change counts, and to call `base.ClearChangeFlags()` before clearing the attribute flags. The comments should be rewritten to match. A test should cover four cases. Changing only a base field reports Changed. Changing only an attribute reports Changed. An untouched object does not. After a clear, neither side reports a change. Callers that relied on the old, narrower result probably need a look.